In the Dragonwilds training reader, the local that holds the root "Version" JSON property is named `combinedVersion`. That name suggests it combines several versions, which it does not, and this makes the validation harder to read. The name should say plainly that it is the root document's version, with behaviour unchanged.

The parser strips a UTF-8 preamble and parses the bytes with duplicate properties disallowed. It then checks the root object in one long condition: "Version" must be an Int32 equal to 80, "meta_data.char_guid" must be a non-blank string, and "GameProgress" must exist. The element read from "Version" is bound to `combinedVersion`, but nothing is combined. It is only the root's Version element, which is then parsed into `version`. I am renaming it to `rootVersion` so it matches `root`, and so it is clear this is the document's own version, not something merged from other places.

This is a pure rename inside one expression, so no logic, bounds or messages move. I still need to check that nothing later in the method refers to `combinedVersion`. I also need to make sure the new name does not clash with another local in the same scope. The existing tests for the version-80 check should pass without changes. The nearby renames of `value` to `parent` and `start` in other files follow the same goal of clearer local names.